The route manager no longer builds against the reworked streaming clients. The Kafka client now lives in a streaming namespace and has a different constructor and start method. The MQTT bridge client pair also exposes its two sides under new names. MQTT-to-Kafka routes and bridge shutdown need to work again with these clients, and stopping a bridge must still leave any side marked Self running.

Right now this file calls `new KafkaClient(kafkaConfig, mappings)` and then `StartProducerAsync(CancellationToken.None)`. When it tears down a bridge, it reads `clients.MqttSrc` and `clients.MqttDst`, checks `_config.Self` on each, and adds `StopAsync` for every side that is not Self. The clients have changed around this code. The Kafka client now sits in `TalroTix.Routes.Streaming` and is built from its config plus the route name, probably so it can identify and report itself the way `MqttBridgeClient` now does through `IMonitoredRoute`. It is started through a parameterless `StartAsync`. The bridge pair's members are now `local` and `destination`. So I need to import `TalroTix.Routes.Streaming`, pass `route.Name` instead of the mappings, and call `StartAsync()`.

For teardown I keep the same logic under the new names: a Self endpoint is skipped, and the tasks are awaited only when `stopTasks.Count > 0`. I'll check where the bridge-client dictionary is declared and where the pair is built, because the element names have to match there too. The Kafka client no longer receives the mappings, but they are still computed here and passed to the MQTT side, so I'll check how the Kafka side now resolves its topics. The start call stays unawaited, which matches the existing comment, though that comment still says "producer task" and may need rewording. Tests should confirm that a Self side is never stopped while the other side is, and that an MQTT-to-Kafka route starts with a client named after the route.